When a character's skill or combo finishes, the cleanup code in this ChrBall partial clears a different, skill-specific status constant at each exit. These constants come from several unrelated flag groups, and they probably do not match the bit that marks a character as busy using a skill. That bit can then stay set after the move ends, so the character is still treated as mid-skill. Every exit path, including the retry path, should leave the character with that busy bit cleared, the same way across all skills.

There are four exit sites in this file. Two sit in switch branches that stop the character: they call SeqBattle.SetCharaSpeed with 0, reset the rotation, call ClrComboUse, clear NIKUFLAG.CHRSTS_CMBSHAKE1STHIT, and set CONF_READY. The other two are retry exits: they set G_MoveWait to 0.3f, clear NIKUFLAG.CHRSTS_COMBODOWN, and set CONF_COMBORETST. Each skill file in this partial class does the same with its own constant: CHRSTS_FLAG.NO_ATTACK, STATBIT.RUN, NIKU_ENUMS.SKILLSTS.STIKKY, SeqBattle.STATUS_BIT.ComboLock, and others. Those names probably do not refer to whatever bit is set when the skill starts, so the real "skill in use" status is never cleared.

The fix is to clear ChrStatus.CHR_USESTS_SPABLON at every one of these sites, and the same substitution goes through the other ChrBall skill files. Where a second bit was set for the length of an action, such as the combo-defence and sprint setters, it maps to ChrStatus.CHR_USESTS_HIGHPRI, and its matching clears change with it. I considered fixing each skill's constant one by one, but one shared constant removes the drift. I keep the existing (ulong) cast here and leave ClrComboUse and the CONF transitions unchanged. I still need to confirm that ClrCharaStatus takes this type and that the skill-start path sets the same bit.

The retry exits deserve a closer look. Once the bit is cleared alongside CONF_COMBORETST, the restarted attempt has to set it again, or the character looks idle during the retry. A test should run each skill through both its finish exit and its retry exit. It should check that CHR_USESTS_SPABLON is clear at each exit and that no unrelated status bits change.